In Player3Controller's Update, the key-state flags are called keyDown1 and keyDown2, which hides which key each one tracks. Player2Controller has the same vague keyDown flag. Both should name the arrow key they read, so the jump and down logic is easy to follow and matches across player controllers.

Right now Update reads three inputs into locals: spaceDown, keyDown1 for KeyCode.UpArrow, and keyDown2 for KeyCode.DownArrow. keyDown1 or spaceDown leads into the jump branch, and keyDown2 combined with jump builds a movement vector. Behaviour is fine. The problem is only that the numeric suffixes say nothing, so a reader has to look back at the assignments to tell which branch responds to which arrow. I'm renaming them upKeyDown and downKeyDown after the key each reads, not by role such as jumpPressed, because the down branch also depends on jump and a role name would blur that.

The locals are scoped to Update, so nothing outside the method is affected. Player2Controller gets the same treatment: its keyDown becomes upKeyDown, so both controllers use one vocabulary. There is no behaviour change to test. It is enough to check that up, space and down still trigger the same branches.